The game code no longer builds against the shared XNACommon input library and the goals component. The analog-input names our code uses are spelled several different ways (LeftStickY, LS_Y, INPUT_LEFTY, LEFT_THUMB_STICK_Y, LEFT_STICK_X), and some button names are too (RIGHT_DPAD, Left, BACK, INPUT_BACK). None of these match what the library exposes, such as LeftThumbstickY. The goals component's namespace has also changed. Every caller needs to use the library's current names so the project compiles again. Input behaviour, including thresholds and deadzones, should stay exactly as it is.

In this file, two vertical-input helpers read the left stick's Y axis through `mGame.mInputController.getAnalogValue(..., LeftStickY, mPadIndex)`. When `mUseLeftAnalog` is set, one returns the raw value if it is below `-mAnalogDeadzone` and the other returns it if it is above `mAnalogDeadzone`. In the other branch, each first returns a hard -1 or 1 on some earlier condition and then falls back to the same analog check. Both return 0 otherwise. The file also imports `GoalComponent360`.

The cause is naming drift, not logic. `InputDataAnalogInputs` names the left stick's vertical axis `LeftThumbstickY`, and the goals code now lives under `Goals`. `LeftStickY` and the old namespace therefore no longer resolve. The same drift shows up in the menu, leaderboard, option-selector and swarm-selection screens. They use `LS_Y`, `INPUT_LEFTX`/`INPUT_LEFTY`, `LEFT_THUMB_STICK_Y` and `LEFT_STICK_X` for analog inputs. For buttons they use `RIGHT_DPAD`, `LEFT_DPAD`, `UP_DPAD`, `DOWN_DPAD`, `Left`, `Right`, `BACK` and `INPUT_BACK`.

I could add alias members to the enum so every old spelling keeps compiling. That would freeze five names for one axis into the library and invite more drift. Instead I'll point each caller at the library's name: `LeftThumbstickY`/`LeftThumbstickX`, `DPadUp`/`DPadDown`/`DPadLeft`/`DPadRight`, and `Back`. I'll switch the `using` to `Goals`. In this file that means swapping the enum member in all eight `getAnalogValue` calls and the import. Every comparison, sign and use of `mAnalogDeadzone` stays untouched. A value exactly equal to the deadzone still falls through to 0, because the checks remain strict `<` and `>`. The early -1/1 returns stay ahead of the analog fallback.

Other files need the same treatment. In the swarm-selection screen I'll change `INPUT_LEFTX`/`INPUT_LEFTY` to the thumbstick names, `INPUT_RIGHTY` to `RightStickY`, and `INPUT_BACK` to `Back`. That line still reads `INPUT_RIGHTX` for the right stick's X axis, and I need to check whether that name still exists in the enum. The menu still checks `START` in one place, which also needs a look. Other files reference `GoalComponent360` too and probably need the namespace change. I'll rely on the compiler to list every remaining stale reference rather than assuming I've found them all.

Since this should be behaviour-neutral, the main check is that the solution builds cleanly. A useful test would drive `getAnalogValue` with values just inside and just outside the deadzone on the left stick's Y axis. It should confirm that the down helper returns the negative value only below `-mAnalogDeadzone` and the up helper returns the positive value only above `mAnalogDeadzone`. Both should return 0 at exactly the boundary, with and without `mUseLeftAnalog`. A test should also show that menu navigation still responds to the D-pad and the left stick with the ±0.2 thresholds.